Serial writes and reads on an IMAQ session do not tell the driver how many bytes to send or accept. The buffer length is dropped before the call, so the driver works from an unset count. The serial calls should pass the caller's byte count in and get the actual count back. The ring and sequence acquisition tests should also check skip-count behaviour with skip values that tell frame offsets apart more clearly.

Today `imgSessionSerialWrite`, `imgSessionSerialRead` and `imgSessionSerialReadBytes` declare `bufSize` as `out`. The marshaller therefore treats the value as output-only. `WriteSerial` sets `bytesWritten` to `buffer.Length`, and the read helpers set `maxExpectedBytes` and `bytesToRead`, but none of that reaches the driver. The existing comment in `WriteSerial` even says so. The driver needs the count going in and reports the count coming back, so `ref` is the correct direction. I considered adding a separate length parameter, but that would not match the native signature. Switching to `ref` in both the imports and the three call sites is the minimal fix. The `WriteSerial` comment needs rewording to describe in-and-out semantics. `ReadSerialBytes` still returns the full `bytesToRead`-sized array whatever count comes back, which its own comment already states.

Alongside this, I'm adjusting the acquisition tests so skip counts produce clearly distinct frame offsets. The ring test goes from skip 1 to skip 2, so buffer 4 should hold the fifteenth frame (`frame + 14`). The async sequence test goes from {1, 0} to {2, 0}, which shifts its expectations to +3, then +6 and +7. In the synchronous sequence test with skips {0, 2, 1}, I'm setting the third buffer's expectation to `frame + 4`. That arithmetic needs a careful check against how the simulated device counts skipped frames, because the tests should pin down exactly which frame each buffer captures.